The model that builds a worker's profile for the worker API (audit status and remark, years of work, head picture, photo list) no longer compiles against the reworked domain model, so worker info cannot be returned. It needs to be brought back in line with the current worker and audit log shapes while keeping what clients see the same. The remark should still be the latest audit advice, and the head picture path and photo order should be unchanged, so the app shows the same profile as before.

Right now the constructor looks up audit logs by filtering on the navigation `x.AuditFlow.Id` and ordering by `AuditDate`. It reads `workerInfo.YearsOfWorking`, builds `HeaderPic` from `workerInfo.HeadPortrait?.Name`, and adds `LifePictures` and `WorkPictures` straight into a `List<WorkerPicture>`. The reworked domain model probably exposes these differently. The audit log appears to carry a plain `AuditFlowId` and a `CreateTime`. The worker has `WorkLife` in place of years of working and a string `HeadPortrait` in place of a picture object. Its picture collections are probably no longer typed as `WorkerPicture`. The registration form still has `YearsOfWorking` and a picture-typed head portrait, so only the worker side moves.

I keep every output field's meaning and adapt only the reads. I filter on `AuditFlowId` directly rather than going through a navigation that may not be loaded. I take the newest entry by `CreateTime`, so `AuditRemark` is still the latest advice, or null when there is none. `YearOfWorker` comes from `WorkLife`. `HeaderPic` appends the string portrait. A null portrait still gives just the base path, which matches the existing comment. For photos I project each item into a new `WorkerPicture` carrying only `Name`. That is all `WorkerPhotoInfo` needs, and it is simpler than changing `WorkerPhotoInfo` to take the domain type. Life pictures stay ahead of work pictures. A null collection still throws, as the comment warns.

The other callers of these worker properties probably need the same look. A test should check that the remark comes from the log with the latest `CreateTime`, that `HeaderPic` equals the base path when there is no portrait, and that the photo list keeps life-then-work order with names preserved.